The Lich King boss plays like an ordinary zombie with a large health pool. It has a generic controller, no attacks of its own, and no phylactery, so the boss fight is just a long slog. It should fight like a real boss. It should fall fake-dead once and only die when its phylactery is struck down. It should give a "!" warning before its attacks, then either pour pools of darkness on both sides with a blast or cast a death ray. It should also raise zombies around itself while it lives. The end-to-end test should confirm the fake death happens.

Right now the zombie builder switches on the prefab name. "LichKing" has no case of its own, so it falls to the default and gets a GenericZombieControl. Its body is built as a plain Targetable with 300 health, and only its character type marks it as a boss. It uses the shared zombie animator with no skill or fake-death states. Nothing on it knows about a phylactery, death counts, pools or the death ray.

The fix needs two linked pieces. First, the body has to be a LichKingTarget rather than a Targetable, so it can carry fake-death and phylactery state. I'm switching the Body call for that name to LichKingTarget with 200 health, down from 300, since it now has to be killed twice. Second, the controller switch needs a "LichKing" case. That case hands off to its own builder method instead of being written inline like the charger, because the setup is long. It needs an animator controller whose clips fire ConfirmAttack, ConfirmSkill and ConfirmDead events, with the attack, skill and revive clips returning to idle. It also needs a LichKingArmor component, a pool-of-darkness prefab carrying a Trap aimed at the player layer, a child spawner with its own wave table, and a LichKingControl holding the xMin/xMax range, pool and blast tuning, death-ray root and sounds, and the thresholds. I'd rather set the health, phylactery scale and maxDeath on the target here than in the body builder, which stays generic.

Some details need care. maxDeath is 1, which should mean one fake death and then a real death once the phylactery falls. If it were higher, the lich would rise again through the revive clip. The control's warning is loaded as "ZombieWarning", the resource the charger case already builds and labels with "!". That load probably depends on the charger's resource having been built first, so I need to check the build order. The death ray and spawner hang off new child points under the zombie, so the prefab has to tolerate those children. The spawner's wave table must be registered before it is loaded. I'm also giving the CrystalExplode effect in the boss setup an explicit 3f value, probably a lifetime, so it doesn't linger or get cut short around the boss.

Whether LichKingControl, LichKingTarget and LichKingArmor already expose every field I'm setting still needs a look. The same goes for whether BossNotifier and the HUD boss bar cope with a fake death: the bar shouldn't vanish while the lich lies fake-dead.

The test has to change too. The old Fight loop just struck until BossHP vanished, and a real boss now moves, telegraphs and spawns adds. I'll add a FightBoss helper. It reads the lich's x from the field dump, walks toward it, and taps the skill button when it is ready and basic attacks otherwise, until a predicate holds. The test should fetch the LichKingTarget from BossNotifier.BossInstance and record whether isFakeDead was ever true during the fight. It should only finish once that has happened and the boss bar is gone, then assert deathCounter is 1. That proves the boss faked exactly one death before dying for good.